The browser test helper's `Until` wait gives up as soon as the condition throws. During a page reload, reading an element can fail or the element may not exist yet. Each test then has to add its own guard to avoid flaky failures. Waits should tolerate this centrally.

Today `Until` on the browser helper loops for up to 20 seconds, sleeping 100 ms between attempts, and calls `condition()` directly. If the condition throws, for example because an element went stale mid-reload or `Find` cannot locate it yet, the exception escapes and the test fails even though waiting longer would have succeeded. One test class works around this with a private `Wait` wrapper that catches `WebDriverException` and returns false. Any other caller of `Until` is still exposed.

I'll move that catch into `Until` itself through a small static `Holds` helper. That way every caller gets the behaviour, and the duplicate wrapper can go. Its call sites become plain `b.Until(...)`. I catch only `WebDriverException`, not everything, so real bugs in a condition still surface. A condition that keeps throwing now ends as a `TimeoutException` carrying the URL, not as the original error. Tests should check that waits across the delete, revoke and consultation reloads still pass.